The ExamCenter code has fallen out of step with the reorganised shared AddinService and RalmeNix libraries, and some of its using directives no longer fit them. This file should compile cleanly against the current libraries and keep only the imports it actually needs.

This file still imports RalmeNix.ExamCenter.UIControls.View and AddinService.Interface.Core. Across the module the AddinService namespaces are being reshuffled. Sibling files now pull resource-player types from AddinService.Interface.ResourcePlayer.Service, and ExamCenter service code from RalmeNix.ExamCenter.Service. Imports that point at stale or unused namespaces either break the build or just add noise and ambiguity. I'll drop both directives and leave everything else alone, including RalmeNix.ExamCenter.Controls.View, RalmeNix.ExamCenter.Service, AddinService.Interface and AddinService.Message.

I'm not sure nothing in the body still depends on those two namespaces, so before removing them I'll confirm each type resolves through a namespace that stays. Probably the views it used are reached through Controls.View, and the core service members through AddinService.Interface. I won't swap in new imports speculatively. There's no runtime behaviour to test here. The check is that the project builds with no unresolved type or ambiguous-reference errors, and that the screens this file backs still open as before.